A client currently accepts the config sync package from any peer that sends it, not only from the server. Another client can relay or craft a package and overwrite the locked settings, for example the portal name. Clients should take synced config only from the server they are connected to and ignore packages from anyone else.

Today the client-side sync handler checks only that it is not running as the server and that the package is not null. It then reads all six fields and, when the lock is on, writes and applies them. It never looks at who sent the package. Whatever sender id comes with the RPC is trusted, so a package routed through another peer wins just as a server one would. The fix is to get the server peer from ZNet.instance.GetServerPeer() and return early when that peer is null or its m_uid differs from the sender. This check goes before any field is read. I gate on the sender here, not downstream in the lock logic, because the lock logic has no notion of origin.

The null-peer case matters. Before the client has joined, nothing is accepted, so the existing tests now have to simulate the join with "join 1 server.host" before their "recv 1" calls. The locked-client test should also prove that a package from uid 7 is dropped and that PortalName stays "Saved Portal". Only after that should it accept the server's package.